The attribute-parsing code in the DmsProtocol_V1 message classes is full of casts that do nothing, such as "(System.UInt32) Convert.ToUInt32(...)". They add noise and set off analyzer warnings. These should be cleaned up across the protocol files without changing any parsing behaviour.

In this file's FromXml attribute switch, _NewTimpDevicePropsCount and _OldTimpDevicePropsCount are each assigned "(System.UInt32) Convert.ToUInt32(xa.Value)". Convert.ToUInt32 already returns System.UInt32, so the cast is an identity conversion. It has no runtime effect and only clutters the line. The XmlArrayIndex case just below already assigns Convert.ToUInt32 without a cast, so dropping the casts makes the two count cases match that style. I'm keeping Convert rather than switching to uint.Parse or TryParse. That would change how null, culture and bad input are handled, and this is meant to be a purely cosmetic cleanup.

The same pattern appears in the other generated protocol classes. There are (uint), (bool), (string) and (byte) wrappers around Convert and BitConverter calls, and (XElement) casts on a loop variable already typed XElement. Those get the same treatment. Behaviour is unchanged, including throwing on text that cannot be parsed, so existing round-trip FromXml/ToXml tests should pass as they are. A test that parses these count attributes is probably still worth having as a guard.